In the two places that build the stat_click XML, one for impressions and one for a single click, the projection creates an alias variable `i` that is just a copy of `el`. It then carries that alias into an anonymous object whose member is also called `i`, and the next XElement builders read fields through `p.i`. The name says nothing, and it makes the XML-building code harder to follow. I'd like the carried item to have a descriptive name, with the generated XML staying exactly the same.

In both XML builders, the first Select lambda takes `el`, copies it into a local `i`, and works out the page id. It first looks for a page whose client is one less than the item's client and whose code and place match. If that fails it looks for a page matching on code and place only. The lambda returns an anonymous object `{ i, idPages }`. The second Select then builds each `item` element from `p.i.BannerID`, `p.i.Year`, `p.i.Link` and so on. The local `i` is redundant, because `el` is already in scope and is what the page lookup uses. Its only job is to give the anonymous member its name through projection initializer inference. The result is a field called `i`, and readers downstream have to trace back what it means.

I plan to drop the local and write the member explicitly as `item = el`, then change every `p.i.` to `p.item.`. One alternative would be to keep the local and just rename it to `item`. That still leaves a useless copy of `el`, so naming the member explicitly is cleaner. Another option is to fold both Selects into one and stop using the anonymous type. That would change more structure than this cleanup calls for, so I'm keeping the two-stage shape.

The change has to leave behaviour alone. The page-matching rules, the `p.idPages ?? 1` fallback, the hard-coded `id_clients` value of 1 in the impressions XML, and the use of `now` for the click timestamp all stay as they are. The anonymous type lives only inside each expression, so no other code can depend on the member name and nothing outside these two methods needs to change. The compiler will catch any `p.i` reference I miss. I should rename every reference in both builders, including each argument in the long `dt` format call.

A test should pin down the XML output. For the impressions path it should cover a few items: one that matches a page with client shifted by one, one that matches only on code and place, and one that matches nothing. It should check that `id_banners`, `dt` (padded month, day and hour), `cnt`, `id_city` and `id_pages` are unchanged, with 1 as the fallback. A similar test for the click path should assert `banner_link`, `ip`, `id_city`, `id_clients` and `id_pages`. The easiest approach is to compare the serialized documents before and after the rename.